Several MIL codes in the pattern code are written as bare numbers where MIL already provides named constants. These include the model image attribute, the draw "don't care" flag and the rectangle center-and-dimension mode. The numbers are hard to read and can drift from the MIL release in use. These codes should use MIL's own names. Codes that have no MIL name stay numeric.

Right now ModelImageAttribute is 60, DrawDontCare is 8 and RectCenterAndDimension is 2, all hard-coded. The summary comment calls every code in that block a raw number that has to match the MIL release. For these three, MIL has named symbols: M_IMAGE combined with M_PROC, M_DRAW_DONT_CARE and M_CENTER_AND_DIMENSION. If I use those, the values follow whatever the MIL headers define, and a reader can see what each one means. I am keeping the existing private constant names so that none of the call sites have to change.

RegularModelType, RegionFromGraphicList and MaskColor stay numeric, because I don't know of a named constant that clearly matches each of them. I am rewording the summary so it says the raw numbers are the ones that have no named constant. I still need to confirm that the identifiers resolve as written, probably through a static using of MIL, since the other files qualify them with MIL. A test should check that each new expression has the same value as the number it replaces, which is 60, 8 and 2, so behaviour stays the same.